The commission report prints badly. Its texts do not line up: headings do not sit over the figures of their columns, labels do not sit beside their values, totals do not fall under their columns, and band heights do not leave each printed line its own row. COMISSÃO should stand over both its rate and its value. The issue and payment dates also print with a time, while the report's other dates print as a plain date. A salesperson reading the sheet should be able to follow each column down to its total, and see both dates as date only.

The report is built entirely in code. Each text is created through NewText with a name and a GetValue handler. Text19 and Text20 hold the issue and payment dates, and they have no TextFormat today. So the report probably turns their DateTime values into strings with the time attached, unlike the other dates, which print without one. Nothing in the constructor sets a Left or Top for the texts or a Height for the bands. Every component probably keeps its default position, so headings, values and totals pile up instead of forming columns.

For the dates I will give Text19 and Text20 an StiDateFormatService with the short date pattern "d". I could format the value inside each GetValue handler with ToString instead. A format service is better because the value stays a date, and only the display changes. The short pattern follows the report's culture. The test expects 01/09/2031 and 10/09/2031, so that culture is probably Brazilian. I am unsure what the " " second argument stands for, so I will check its exact meaning against the library.

For the layout, the sibling report gets two small private helpers as well. Column gives a set of texts the same Left, and OnLine gives a set of texts the same Top within their band. I will add the same pair here. That way each call reads as one printed column or one line, not as scattered literal coordinates. Sharing the helpers across reports would need a common base class these report classes probably lack, so a local copy is simpler. The page header gets a height of 1.5 and the group header 1. The page footer, data band, group footer and column footer get 0.5 each. The second-row headings go at 0.5 and Text25 goes at 1. Each heading is grouped with the values and totals beneath it. COMISSÃO's heading, Text35, shares a column with the rate Text18 and Text21. Text22 shares one with txtVlrComissao, Text29 and Text30, so the heading spans both columns. The numbers are probably centimetres, matching the page units. That still needs a look, along with the widths. A text's width must end before the next column's Left, or neighbours will overlap. This matters most where columns sit close together, such as Text2 at 1.8 beside Text31 and Text8 at 1.7.

Apart from the extra using for Stimulsoft.Report.Components.TextFormats, nothing else in this file has to change. The sibling report gets the same treatment in its own file.

The test should pin down the dates: Text19's first printed value should be 01/09/2031 and Text20's should be 10/09/2031, with no time part. The existing assertions on Text29, Text30 and Text23 must keep passing, which shows the layout work leaves values and sums as they were. Positions are harder to assert through Printed. I will check them by looking at a rendered page rather than by asserting coordinates.